The Initialize-VcfCb model cmdlets, such as Initialize-VcfCbResourceLicensingInfo, take their verb from the wrong PowerShell verb class. They should build cleanly and register under the standard Initialize verb, and their unused namespace imports should go.

The cmdlet attribute on InitializeVcfCbResourceLicensingInfo uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so I expect this reference fails to compile. The fix is to use VerbsData.Initialize. I prefer that to a literal "Initialize" string because the rest of the code already uses the verb constants, and the constant keeps the name tied to the approved verb list. The cmdlet name and its behaviour stay the same: it still builds, validates and writes a ResourceLicensingInfo, and the OutputType is unchanged.

The same bad reference appears across many sibling cmdlets, including ResourcePoolSpec, HostSpec and IdentityProvider, so they all need the same fix. While I am here I will drop the usings this file probably does not need: EvteTo.Sdk.OpenApi.Client, its Exceptions namespace and SchemaFormats. I still need to confirm that no type from them is used. A build is the main check. A test should confirm that the module exports Initialize-VcfCbResourceLicensingInfo under that exact name.